When saving from the CATIA integration, the save view fails if the page is opened without the linked-to-project class or object ID parameters. A missing link should mean "no project link" and the save should go on normally instead of throwing.

Right now, after setting CID and OID on PageOutput, the view calls ToString() on PageInput.Parameters[Parameter.LinkedToProjectClassId] and on the matching object ID entry, then passes both to IsLinkToProjectNeeded. When either parameter is absent, the lookup probably returns null, and ToString() throws a NullReferenceException. The existing comment already says as much. So any caller that opens the page without a project link breaks the save flow.

The simplest fix is to use Convert.ToString on each value. For a null object it returns an empty string, so no exception is raised, and for values that are present it returns what ToString did before. I'd rather do this than add explicit null checks or a separate branch, because it leaves the decision with IsLinkToProjectNeeded. I still need to check that IsLinkToProjectNeeded treats empty strings as "not needed" and does not, for example, try to parse them. If the indexer itself throws on a missing key instead of returning null, this change would not help, so I need to confirm how PageInput.Parameters behaves. A test should cover three cases: both parameters missing, where there is no exception and no ILTP; one parameter missing; and both present, where ILTP is still "true" when a link is needed.